Game tests that use an obstacle or tree-clearing tool cannot easily fetch an item's inventory record or empty the player's stock of one item. That empty stock is needed to exercise the "not enough tool" offer. Mouse or map drags made at the start of a test can also fail while the tutorial camera is still flying to its field. Tests need a simple way to do both and to wait until the camera stops.

The GameTest base class offers Until and Count, but a test that wants the player to have none of a tool has to reach into InventoryHandler.get.data itself. It has to look up the InventoryData by ID and remove exactly the current count. The clearing path now shared by obstacles and trees calls RemoveInventory(tool, 1) and shows UINotEnoughInventory when that fails, so tests for the offer need the stock at zero first. I'll add a lookup by ID, plus a helper that removes everything, built on GetInventoryDataByID and Count.

Separately, the tutorial's first step moves the camera to its field. A drag fired during that move lands in the wrong place. Waiting for a fixed number of frames is brittle. Instead, I'll sample Camera.main's position, wait 0.2 s with Frames, and repeat until the position no longer changes. Tests should pin down that drags happen only after this rest, and that RemoveAll leaves Count at zero.